The MQTT client code has two problems. The shared public message queue is misspelled as `RecievedQueue`, and callers have to repeat the typo. Worse, the certificate-reading routine ignores the path it is given and always reads the configured `CertificatePath`, so inspecting any other certificate file silently reports the wrong one. The queue should be spelled correctly, and the routine should read the file it was asked about.

In this file the static `BlockingCollection<MqttApplicationMessage>` is named `RecievedQueue`. Three places use it. `OnClientMessageReceivedCallback` adds incoming messages to it. The processing loop calls `TryTake(out msg, Timeout.Infinite)` and returns once the take fails, which happens when adding has been completed and the queue is empty. `Shutdown` calls `CompleteAdding` on it. I want to rename it to `ReceivedQueue` everywhere in this file. The sibling client class that follows the same pattern needs the identical rename. I'm doing a straight rename rather than adding an alias, because a second name would leave the misspelling alive. The field is public static, so I still need to search the project for any outside references before building. The behaviour should not change: the same collection, the same `Add`/`TryTake`/`CompleteAdding` calls, the same shutdown ordering.

The real bug is in the certificate-reading block. It calls `ReadCertificate(CertificatePath)` even though a `path` is in scope there, probably the routine's own parameter. Any caller that passes a different file gets logs and certificate info for the global file instead. I'll pass `path` through, and make the same fix in the sibling class, which has the identical mistake. A test should call the routine with a certificate file that differs from `CertificatePath` and check that the logged certificate info comes from that file. Another test should confirm that `Shutdown` still ends the queue loop after the rename.